Much of the knowledge base cannot be used yet. Locales have no description, parent or stepparent, and listing datatypes throws NotImplementedException. The same happens when asking for the available locales or libraries, looking up a library by name, or checking a proposed library name. All of these need the knowledge base files on disk to be read, and some need them written. That requires one shared, predictable on-disk format: a "key=value" header, a blank line, then tab-separated records. It must be readable and writable as UTF-8, so that locales and libraries behave the same way everywhere.

The library base class currently has no file access at all. Locale loading, locale info listing and library info listing all throw NotImplementedException, so nothing can be read from disk. Those callers need the same things: a header dictionary, and sometimes the body records. Putting small static helpers on _Library (ReadFile, HeaderValue, WriteFile) gives locales and the knowledge base one parser. The alternative is each of them splitting lines its own way, which would drift apart.

For the format, header lines run up to the first empty line. I split each on the first '='. A line only becomes a header entry when '=' is not at position 0 and not the last character, so a key with an empty value is left out. HeaderValue returns null for a missing key, and that lets WriteFile skip null values symmetrically. After the blank line, each non-empty line is split on '\t'. Body collection is optional: GetAvailableLocaleInfo and MakeLibraryInfo pass null because they only want the header. Empty body lines are skipped. Writing uses a UTF-8 encoding without a BOM and '\n' endings. Reading uses File.ReadAllLines with UTF8, which also tolerates CRLF files. One thing to note: a header line with no '=' is silently ignored rather than reported.

Tests should cover a round trip through WriteFile and ReadFile. They should check that a null header value is dropped, and that "key=" and "=value" lines never reach the dictionary. Body fields containing empty strings between tabs must survive. A file with no blank line should yield only a header. The file must start without a BOM.